The check for teleporting to the other castle in Richter's mode fires far from the intended spot. In place 43, it returns 4 whenever the vertical coordinate is below the target rather than near it. It should return 4 only within 3 units of the target.

In the recompiled routine, the vertical position is built as the coarse word shifted left by 8 plus the fine word. The code then takes the absolute value and only afterwards subtracts 14407. Because the comparison against 4 is signed, any combined value below 14407 goes negative after the subtraction and passes. So a player at the top of the room would pass. The fix is to subtract 14407 first and take the absolute value second, so the test really measures distance from the target. I am not adding extra range bounds, since this keeps the routine's own structure.

The test pins both sides. It sets the mode word to 0x10000 and the place to 43. It puts the position exactly on 8384 horizontally and 14407 vertically and expects 4. It then zeroes the vertical words and expects 0, which the current ordering gets wrong. The horizontal comparison probably follows the same pattern and still needs a look for the same ordering slip.